The program creates the DVR client kit and external events through the interop's "…Class" types, CDVRClientKitClass and CCkExternalEventClass. These should be created through the plain interface types instead, so the kit and its events work across client kit versions without depending on the generated class wrappers.

Right now the static DVRKit field is typed as CDVRClientKitClass. Where a plate entry becomes an external event, the code creates it with new CCkExternalEventClass() and assigns it to a CCkExternalEvent variable. Those "Class" wrappers come from the generated interop assembly and cannot be used under interop type embedding, and I don't want to depend on them. I will type DVRKit as CDVRClientKit and construct events with new CCkExternalEvent(). The coclass interface can be instantiated directly, so evt.Event and the rest of the event flow stay the same.

Without the Class type, the kit's events can no longer be subscribed directly. MainScreen_Load therefore hooks them through a _DVRClientKitEvents_EventProvider, and ArchiveVideo does the same for stored-stream samples, adding and removing its handler on show and close. Other users of DVRKit probably need a look too. A test should check that connect/sample events still fire and that a plate event reaches the matching server wrapper.